The plugin host can already ask plugins about documents and application status, but it cannot exercise timeline plugins. There is no way to make a timeline of a given type with its properties set, load one day of its activities, or list its activities across a range of days. Because of this, timeline plugins such as the Exchange calendar loader cannot be driven from tests or from the console runner. The host should support all three, using the factory, day-view loader and activity fetcher the plugins register. Loading a day should return the loader's error rather than throw.

Today the host builds a service provider from the plugin assemblies and exposes Document and Status, which walk registered providers. Timelines are not reachable at all, even though the plugins register an ITimelineFactory and the TimelineRegistry holds DayViewLoaders keyed by source type name and ActivityFetchers keyed by timeline type name. I want three small entry points that go through those registrations, so a test exercises the same path the client uses.

For creation I take the type name and a sequence of "name=value" strings. I split each one at the first '=', so a value may contain '=' itself. Some properties, like a serialized token cache, are arrays or objects. If a value starts with '[' or '{', I parse it as JSON and store a cloned JsonElement, and otherwise I store the raw string. Cloning matters because the JsonDocument is not disposed here, and the element has to outlive it. A string that starts with a bracket but is not valid JSON will throw, which is acceptable for a harness. I pass the type name to the factory as both arguments.

Day loading is callback-based through BeginLoad. I wrap it in a TaskCompletionSource and block on Result. That is simple for a synchronous harness, though it would deadlock if a loader marshalled its callback back to a blocked context, so that is probably worth a look. The day starts at midnight plus the configured day-start shift from GlobalAppSettings, and it runs one day. The loader takes a dictionary from timeline to its Timestamp. In the callback I read results[timeline]?.Activities together with the error, and I hand back both instead of throwing. That way the console can print "error: …" and tests can assert on failure messages such as a 401.

For ranges I call the fetcher's Enumerate with the DayNumber values of from and to, an empty filter and DefaultNodeBehavior.Include. Tests should pin down three things. Day events are clipped to the shifted day, in local time. Stored Exchange login is preferred over an access token. The fetcher covers multiple days and excludes earlier ones.